In the Open Index dialog, browsing to a folder that holds the index already open selects that index in the list, yet the Open button stays enabled from the earlier selection. Open should follow the new selection, so an already-open index cannot be opened a second time.

Today the dialog's list refresh calls Settings.populateIndexList with the lower-cased filter text and an indexPathnameToSelect, and that call selects a row in code. Selecting rows that way raises no ItemSelectionChanged, so okButton.Enabled is never recomputed. After browsing to the current index, the list shows it selected while Open still reflects whatever was selected before. The fix is to set okButton.Enabled from isSelectionValid() right after the list is repopulated. Doing it in the refresh routine covers browsing, typing in the filter (the list is rebuilt on every keystroke) and any other path that reselects a row, rather than patching each caller.

The test opens the Open Index dialog, selects row 1, answers the folder prompt with the current root's indexPathname and clicks browseButton. It then asserts that the last updateEnabled for okButton reports it disabled. After that it reselects row 1 and confirms that opening still works.